The ProKat interface files carry stale using directives for Magento2, ShopWare option/category, SkyShop and similar namespaces that their code no longer uses. This clutters the headers and ties these files to unrelated shop integrations. Each header should import only what the file actually needs.

In this file the header imports calbetro.WSDL.SoteProduct, a run of static imports from Magento2NS.Magento2 (CreateVariant, NowaOpcja, NowyAtrybut, Optionsy), ShopWareREST.ProductOption.CreateCustomProductOptions and ShopWareREST.AddProductCategory.Create, alongside the Shopify collection and ShopWare Article imports. The Magento2 and ShopWare option/category static imports are probably leftovers copied between ProKat files and are not referenced here. I drop them. The file may still rely on a type from SoteProduct, so I keep that using directive but move it below the static imports, which matches how I am ordering it in the sibling ProKat files. I trim imports rather than qualifying names inline, because nothing in the body should need to change.

The same cleanup applies across the other ProKat files, each with its own set of unused SkyShop, WooCommerce, ShoperRest or Allegro imports. The risk is that static imports can quietly bring nested types or members into scope. Dropping one could leave a name unresolved, or switch an ambiguous name over to a different type. The build is the real test: every file must compile with no new errors and no changed overload or type resolution. A quick check of the existing export paths would confirm behaviour stays the same.